Nothing in the tests checks that a piece of equipment covering several body parts reports itself as equipable on each part it covers and not on others. Coverage is wanted so that a regression in how equipment matches body parts gets caught.

Equipment implements IRPGEquipement, which exposes Weight and EquipableBodyPart and can be asked Equipable(Rules.BodyPart). Since no production code changes, Equipable probably already exists, likely as a default interface method. EquipableBodyPart can combine parts with |, so Rules.BodyPart is probably a flags enum. The tests already use small private fakes such as the healable fighter and the Rolls random source, but nothing exercises equipment. The risk I want covered is a check that treats a combined value as one exact part: an equality comparison would fail for Torso against Head | Torso.

I'll add a private fake in the same style: a light piece with weight 2 covering Head and Torso. Torso is only part of the combined value, so asking for it shows that a partial match counts. LeftLeg is outside the mask and should be rejected. Comparing a tuple of the two results keeps both expectations in one assertion. One caveat: if Equipable isn't a default interface member, the fake will need to implement it, and I should check that first.